After a conversion finishes, the variable that holds the answer to "Do you want to open target directory?" is named `summaryResult`, as if it were about a summary. The name misleads anyone reading or changing this completion flow. It should say what the answer controls: whether the output folder gets opened.

At the end of a run, the code shows a message box and then sets `summaryResult` to `DialogResult.Yes`. When `useDefaultSettings` is true, it asks "Do you want to open target directory?" and stores the Yes/No reply in that variable. Later it checks the variable, together with `System.IO.Directory.Exists(outputFolder)`, before starting explorer.exe on `outputFolder`. The value has nothing to do with a summary; it only decides whether to open the folder. Someone could easily take it for the answer behind the notepad log step in between, or reuse it for that.

I'm renaming it to `openResult` and changing only the name. The default of Yes stays, so when default settings are off the folder still opens if it exists. The notepad log logic stays exactly as it is. The variable is local, so its declaration, the assignment and the one check are the only references. Since behaviour doesn't change, no new test is needed. Existing checks should still see that answering No skips explorer and that the non-default path opens the folder.